The race mission still sends its chat announcements with the old server packet enum. The rest of the server is moving every outgoing message onto one shared set of send opcodes. This includes the other mission code, which already sends mission counts and win messages that way. The race mission needs the same treatment, so there is one source of truth for what the client receives. Otherwise its spawn failures, disqualifications, checkpoint updates, finishing positions and win notices drift out of line with the rest. Message text and behaviour must stay exactly as they are.

The race mission talks to players only through chat. It announces that not all racers could be spawned, and it tells a player they are disqualified for an invalid vehicle. It cancels when there are no valid participants or no valid waypoints, and it reports the time limit being reached. It also sends each finisher's position, a checkpoint progress line to the racer, "Race finished!", and the winner line before paying 3000. Every one of those sends casts `SvPacket.ChatLocal` to a byte and passes it as the opcode, through `SendToAll`, `svPlayer.Send` or `svEntity.Send`.

The need comes from the wider rework of outgoing opcodes. Neighbouring code now casts `SendOpcodes` values. Entity code uses `SendOpcodes.Notification`, `Relocate`, `AddEntity` and `RemoveEntity` where it had `ClientPacket.*`. The base mission code uses `SendOpcodes.MissionCount` and `SendOpcodes.LocalChatMessage` where it had `SvPacket.*`. The race mission is one of the remaining places that still names the old enum. Leaving it would keep two vocabularies alive for the same wire message, and it would likely stop building once the old enum goes.

The change itself is mechanical. Each `(byte)SvPacket.ChatLocal` becomes `(byte)SendOpcodes.LocalChatMessage`, matching what the base mission file already uses for its own "has won" broadcast. I could have introduced a small helper in the mission class for "send local chat to all" and "send local chat to self". But the other converted files keep the cast inline at each call site, and a helper would be a separate refactor. So I'm keeping the same shape and only swapping the opcode. I'm also not touching the delivery arguments. This file mixes `PacketFlags.Unsequenced` and `Channel.Unsequenced` depending on which send method is called, and that mix stays as it is. Unifying it belongs to whoever reworks the send signatures.

The real risk is the byte value, not the name. The client dispatches on the raw byte, so `SendOpcodes.LocalChatMessage` must resolve to the opcode the client treats as local chat. If the new enum renumbered anything, every race message would land in the wrong handler or be dropped. That needs a look in the enum definition and the client's receive table rather than an assumption. I also have to make sure all nine sends in this file are converted, including the checkpoint message that goes through `player.svEntity.Send` with `SvSendType.Self`. That one is easy to miss because it doesn't use `SendToAll`. The message strings must stay exactly as they are, including the concatenations built from `GetPlayerPosition` and the checkpoint counters.

Beyond this file, I should search the project for any remaining `SvPacket.` or `ClientPacket.` references. Other missions, commands and votes probably send chat the same way. A missed one could fail to compile or quietly keep a different value. If anything outside the server, such as plugins built against the API, casts the old enum, those call sites need the same update.

A test should start a race with at least two valid racers and check what each client receives. Every announcement should arrive on the local chat opcode with unchanged text. That covers a checkpoint line sent only to the racer, a finisher's position broadcast, "Race finished!" and the winner line. It should also cover the early exits. With one valid racer, clients should get "No valid participants, race cancelled" and `curMission` should be null. A disqualified player should get the invalid-vehicle message and leave `missionPlayers`.